When a conversion file's reading or converting throws, the error is logged but the file is still reported to the caller as a success. Separately, importing for a shop that has no saved error record crashes the skip check for every line. I want failed files reported as failures, and shops without a saved error imported normally.

Right now the catch block around reading and converting the import file logs the exception and writes "変換対象のファイル操作でエラーが発生しました" to objLog, but it never sets isErr. The caller therefore sees success for a file that actually blew up. One of the things that can blow up is ChkSkipRecord. It receives the result of objJErr.getInfoFromTenpo(objDM.StrCurTenpo) and dereferences objJ.Sd_file with no null check. A shop with no saved error record yields null, that throws, and the throw is swallowed as a "file operation" error.

I'll fix both. The catch should set isErr = true so real failures propagate. ChkSkipRecord should return false (not skipped) when objJ is null, because there is nothing to resume from. I guard inside ChkSkipRecord rather than at the call site so any other caller is covered too. A test should pin two things: a shop with no saved error imports all lines and reports success, and an exception during conversion makes the file report a failure.